The main menu scene and the level scene each build the same set of core managers, including the FxManager with its hidden FxSparkRising child, through separate copy-pasted code. Any new shared manager has to be added in both places, and the two lists can drift apart. Both scenes should get that common set from a single definition.

Right now MainScene and LevelScene each keep a private Manager<T> helper that creates a GameObject named after the type and adds the component. The MainScene version calls AddComponent directly, while the LevelScene version goes through Add<T> with field values. Each scene then lists SceneManager, InputManager, SocialManager, ADManager, DialogManager, AudioManager, MultiLangManager and AppKeyProc. Each also creates FxManager and an inactive FxSparkRising child under it. I am moving the fields-taking helper into SceneKit next to Add<T>, along with one function that creates that shared set. Both scenes then call it and keep only their own managers.

I am removing the private helpers so the remaining calls, such as SoomlaIABServiceTrigger, MenuManager and GoalManager, resolve to the SceneKit version. That probably works through the using static SceneKit import, which I still need to confirm in MainScene. With no fields, Add<T> should behave like plain AddComponent, but I want to check that. One side effect is that FxManager is now created earlier in both scenes: in MainScene before PlayMusic and SoomlaIABServiceTrigger, and in LevelScene before GoalManager and TouchRoadWithRay. Only the creation order and hierarchy order change, which I don't expect to matter. A test should build both scenes and confirm that every shared manager exists exactly once and that FxSparkRising sits inactive under FxManager.